The test host's input and screen-reading helpers treat things that cannot be seen as if they were there. A tap can be sent to an object that sits off screen. The list of visible text includes labels parked off screen, labels whose colour is fully transparent, and EasyFont labels whose renderer is turned off. The new scenes hide popups and faded labels in exactly these ways, so tests can "see" and press things a player never could. Taps and text reads should only reach what is actually on screen and visible.

At present the tap helper looks up the object with Find, works out its screen point with ScreenPoint, and fires the pointer-down handlers wherever that point lands. The text collector walks every Component and keeps anything TextOf returns. TextOf drops a TextMesh whose renderer is disabled and a GUIText that is disabled. It does not drop an EasyFontTextMesh with a disabled renderer, and it ignores alpha entirely. The new scenes park popups off screen above (y 12 to 20) and fade labels in from transparent, so those all slip through. A test could tap an unshown button or assert on text the player cannot read.

I'll add a small bounds check: a screen point counts as on screen when x is between 0 and Screen.width and y between 0 and Screen.height, edges included. The tap helper throws an ArgumentException naming the object when its point is off screen. That way a test fails loudly instead of passing on an impossible tap. The text collector applies the same check, but I exempt uGUI Text. The accessory popup is laid out in pixels and sits far off the world's screen, and ScreenPoint's world-camera projection probably doesn't give a meaningful position for canvas elements. The disabled-renderer test also needs to cover EasyFontTextMesh, and TextMesh and GUIText should return nothing when colour alpha is 0.

Tests should pin down that tapping a popup still parked above the screen throws, and that the same tap works once the popup has moved in. They should also check that a label with zero alpha is absent until it fades in, and that uGUI rows such as the leaderboard's stay listed.